The spot-color setup in ImageGear.Processing still uses names that no longer match the core library. It reads the color's channel bytes through an opaque member called `a`, and it reports a spot color that is not three 8-bit channels as a depth error. It should read the channels by their proper name and report the problem as an invalid parameter value, the same way the other parameter checks across the processing code now report bad arguments.

Right now the routine checks that `spotColor` has `ChannelCount` 3 and `BitsPerChannel` 8. If not, it throws `EC_INVALID_DEPTH`. It then casts `spotColor.a` to a byte array and divides each of the three bytes by `1 << BitsPerChannel` to get `channelWeights`. The member name `a` is unclear. The named accessor for the same bytes is `Channels`, so I read through that and leave the cast and the arithmetic exactly as they are. With 8 bits the divisor is 256, so 255 still gives about 0.996 and 128 gives 0.5.

The error code changes for a reason. The caller passed an unusable color, which is a problem with the argument itself, not with the depth of an image being processed. The other parameter checks that change alongside this, in the frequency filters and `ImGearComplexObject`, move to `PARAMETER_HAS_INVALID_VALUE`, so using that code here keeps callers' error handling uniform. I'm keeping the condition itself as it is. A test should pass a 4-channel or 16-bit color and expect `PARAMETER_HAS_INVALID_VALUE`. It should also confirm that an RGB color of (255, 128, 0) yields weights of about 0.996, 0.5 and 0.